Tests that boot the game cannot add their own data to the database before the backend reads it. Test prefabs built inactive also stay inactive, unlike saved prefabs, so their copies never wake. Tests need to supply extra data and get prefabs that behave like real ones.

Right now Game.Boot builds Database from GameData.Build() and goes straight on to registering the leader and the kept objects. A test gets no point at which it can add entries, such as cutscene or quest data, before the backend reads Database. I'll give Boot an optional Action<Database> and call it right after the build. BootTests.Start then passes it through. Leaving the default as null keeps every existing call site working unchanged.

The builders in Characters, PopUps and Rooms create their hierarchies inactive so that nothing wakes while they are being wired. They then call Engine.MakePrefab, and the root stays inactive. A saved prefab's root is active, so its instantiated copies wake. Without that, copies of these test prefabs probably never run Awake. I'll add a Game.Prefab helper that marks the hierarchy as a prefab and then activates the root. It must mark first, so that activating only flags the prefab and does not wake the template itself. Every builder should switch to this helper. A test should pin down that a new game reaches control in the start room and that a save loads back with the same progress.